Tests that run on the headless Avalonia session leave UI work stranded. Anything posted to the UI dispatcher outside a dispatch call never runs, so view-model state set via posted callbacks isn't there when tests assert. Tests should be able to flush pending UI work before checking results.

Right now StartSessionAsync dispatches an empty lambda through the lazily created HeadlessUnitTestSession. Its only job is to make sure Avalonia's UI thread becomes the session's thread before a test runs, and Harness.StartAsync calls it for that reason. The headless session only processes posted UI work while a dispatch is in progress. So callbacks that view models post to Dispatcher.UIThread, for example after an inventory load finishes, just wait in the queue until some later dispatch happens to run.

I'll turn the helper into RunUiJobsAsync, which dispatches Dispatcher.UIThread.RunJobs(). It still claims the UI thread on first use, so Harness.StartAsync keeps the same effect once the call is renamed. It also drains whatever work is pending. I prefer this to adding a separate flush helper because both needs go through the same dispatch. Callers like the inventory test load should await it after their async work so that posted updates are applied before they assert. A test should pin down that state posted through the dispatcher is visible right after this call. I should probably also check other tests that rely on posted UI updates.